When a setup is opened from the overview, the value handed to the series view alongside the setup is named and commented as a data-row count. It is actually a revision of the stored setup. The naming misleads anyone reading or maintaining this path and should reflect what the value really is.

The open path in SetupUebersichtViewModel calls _seriesRepository.TryLoadSetup(teilenummer, out setup, out datenzeilenAnzahl) and passes that third value straight into vm.LoadFromSetup(setup, datenzeilenAnzahl). The accompanying comment says a row count is handed on. That value is really a revision of the stored setup, probably used by the series view to notice whether the setup changed since it was loaded. Because no other code file changes with this, the repository and LoadFromSetup must already treat it that way, so the local name and comment are simply stale. I still want to check both signatures to confirm their parameter names agree.

I am only renaming the local to revision and rewording the comment to say the revision from the same load call travels with the setup. The call sequence, the DataStorageException handling, the early return when nothing is found, and the navigation stay as they are. I am keeping the single load call rather than fetching the revision separately, because it must match the setup it came from.

Since behaviour does not change, no new test is needed. An existing test that opens a setup should still show that the series view receives the same revision that TryLoadSetup returned.